The GUI's settings-change handler no longer builds. It refers to a left-handed setting and a device-antialiasing value by names that no longer match the project's settings and antialiasing definitions. Left-hand flipping and the tablet antialiasing switch should respond again to settings changes.

In HandleEventSettingsChange, TTGUI compares the incoming TTSetting against TTSetting.IsLeftHanded. The setting is now called TTSetting.LeftHanded, so I need to use that name. The tablet antialiasing branch checks TTGlobals.GetSettingDeviceAntialiasing() against eRenderQuality.ePerformance. Antialiasing is now described by eAntialiasing, an enum of sample counts where eNone = 0 means off. I compare against eAntialiasing.eNone so that branch keeps setting QualitySettings.antiAliasing to 1. This assumes GetSettingDeviceAntialiasing now returns eAntialiasing, which I still need to confirm in TTGlobals. I could cast the value to an integer and test for zero, but naming eNone reads better and matches TTGuiMenuQuality, which moves to eAntialiasing.eNone as well.

The else branch that follows the eNone check is unchanged. Other files are being renamed in the same pass, for example the recording status in TTGuiFavouriteList and the filter alpha setter. The main check is that the project compiles. After that, toggling left-handed mode should still flip the GUI, and switching tablet antialiasing to none should set antiAliasing to 1.